The search API controller no longer builds. It imports namespaces that cannot be resolved, and it calls the query-cleaning helper as an extension on the string, which no longer resolves either. The controller should compile against the namespaces that exist today, and failed searches should still log the cleaned query text.

Right now the controller imports Gallerel.Libraries.AspNetCore.Filters and Gallerel.Libraries.Model.Generic. Neither resolves in the current project. Other parts of the web client are already being trimmed of usings that point nowhere. The filter and model types this controller needs probably sit directly under Gallerel.Libraries.AspNetCore and Gallerel.Libraries.Model, so I switch the imports to those rather than moving or stubbing types. The catch block in the search action calls q.CleanString() before logging. That extension form doesn't bind any more, while a static LogHelper.CleanString is available, probably through one of the Helpers namespaces already imported, which I still need to confirm. Calling it explicitly keeps the same cleaning step in front of LogError.

I leave the 500 response body and the structured "{SearchQuery}" template untouched. Beyond the imports, only the logged argument's call site changes. I should also check that nothing else in the file depended on the dropped namespaces. A test should confirm that the project compiles and that a failing search logs the cleaned query under SearchQuery, including when q is null or empty.